The player command console lets a script or tester click a named object, drag an item onto a location, press a key, wait and look. It has no way to simply move the mouse to a screen point. That leaves hover-driven behaviour such as tooltips, highlights and anything that reacts to pointer motion unreachable from commands. I want a command that moves the pointer to given screen coordinates the way a real hand would. The usage text and the summary should list it too.

Command splits the line into words and switches on the first one. It dispatches click, drag, key, wait and look, and anything else prints the usage line. After a successful action it runs the engine for Pause. Key presses for one frame at 1/60 s and releases, and drag already moves the mouse over several frames. There is no way to position the pointer without a press, so hover states cannot be exercised.

I am adding a "move X Y" case that parses both words with the invariant culture, the same way wait does, so a comma-decimal locale cannot break it. The helper reads the current Mouse.current.position and interpolates to the target in ten steps of 1/60 s each. On every step it sets delta to the difference from the current position, then sets the position. Teleporting in a single frame would skip whatever reads delta or pointer-enter events along the path, which is why I want the intermediate frames. After the last step I reset delta to zero so a stale motion value does not linger into the following Pause. Missing or non-numeric arguments will throw here just as they already do for wait and drag. I am not adding extra validation beyond that.

The XML summary on Command and the usage string in the default case both need "move X Y" inserted before wait. A test should move to a point and check that the pointer position equals the target exactly. It should also check that delta reads zero afterwards and that a hover-sensitive element reacts. Another test should show that a decimal argument parses the same under a non-English culture.